Several places in the roofing code carry casts that do nothing: to types the value already has, or to float where the arithmetic is already float. They add noise, raise redundant-cast warnings, and make readers wonder whether a conversion matters. I want them cleaned up across the mod with no change to behaviour. Rotation results, light values, texture atlas insertion, beam jitter and roof row scaling should all stay exactly as they are.

In this file, three spots cast without need. The client's BlockTextureAtlas is cast to ITextureAtlasAPI before GetOrInsertTexture, but the property's type probably already provides that method. LightHsv is cast "as byte[]" in the light fallback, and the field is probably already byte[]. The rotation helper casts GameMath.Mod to int, yet the HorizontalAngleIndex - angle / 90 expression is integer arithmetic (the comment relies on integer division), so the int overload returns int already. In the other files, MurmurHash3Mod results are cast to float before being divided by 500000f, which promotes them to float anyway. The rows count is cast to float while Info.Slope - 2.0f already makes the product float. Two placement values are cast to int just to compare enums that share a type.

Removing each cast keeps the same overloads and values. I want to confirm that the atlas property type has GetOrInsertTexture and that Mod with int arguments returns int. If either is wrong, the build fails or a different overload is chosen. A test should pin down the facing returned for angles 0, 90, 180, 270 and for angles that are not multiples of 90, plus the jitter offsets for a fixed position and beam index, so that nothing shifts.